The manifest editing form, along with several other client forms, casts values to types they already have. Examples are the edited packaging item when it is written back into the MIPGP, MIEXPGP or MITRGP lists, a `ToString()` result cast to string, and `Parse` results cast to their own type. These casts add noise, trigger redundant-cast warnings and suggest a type conversion that does not happen. The code should read without them, and editing rows must behave exactly as it does now.

In the three edit handlers of the manifest form, the dialog's values are copied into a local that is always named MIPGP, even in the MIEXPGP and MITRGP handlers. That local is then cast to the list's element type and stored at `CurrentRowIndex` in `this.micd.MIPGP`, `MIEXPGP` or `MITRGP`. The name is misleading. The members being set (`MIEXPGP01`, `MITRGP02`, and so on) suggest the local is already declared with the matching type in each handler, so the cast would be a no-op. I still need to confirm each declaration before dropping the casts. If these lists are untyped, as the QGPAP list in another form probably is, given its comment about `ArrayList.Clone`, then a cast on a base-typed local would be the only runtime type check. In that case removing it would change behaviour rather than just tidy the code.

I am only removing the casts. I am not renaming the confusingly named local in those handlers. A rename would be reasonable, but it touches more lines and is a separate cleanup. The replace-in-slot pattern stays as it is, so list order and grid position still match. The same cleanup goes into the other forms: the `(string)` on `SelectedValue.ToString().Trim()` in the QGPAP add and edit paths, and the casts on `DovozCP.Parse` and `TcpPrijate.Parse`, which I expect already return their own types. I will check those return types too.

Behaviour should not change at all. A test should edit a row in each of the three manifest grids and check two things: the item at that index is replaced with the edited values, and the other rows keep their order.